The spGetPortHoldingMatch table in RS_SysaVel exposes typed RowChanged, RowDeleting and RowDeleted events that probably nothing listens to. They add public surface with no use. It should expose only RowChanging, while ordinary row changes keep working.

Right now the spGetPortHoldingMatch data table declares four public typed events, all sharing spGetPortHoldingMatchRowChangeEventHandler: RowChanging, RowChanged, RowDeleting and RowDeleted. Several other tables in the same dataset are being trimmed the same way, so I want this table to expose only spGetPortHoldingMatchRowChanging. The simplest option would be to leave the unused events in place, but that keeps dead public API that callers could start relying on. So I am dropping the three declarations.

The risky part is whatever raises these events. If the table has OnRowChanged, OnRowDeleting or OnRowDeleted overrides that RaiseEvent the removed names, the code will no longer compile. Those lines need to go, and the base calls must stay so the untyped DataTable events still fire. I also need to search the project for AddHandler or Handles clauses on the three names. A test should check that adding and deleting rows still raises the untyped RowChanged and RowDeleted events, and that the typed RowChanging event still fires.